The status page of the PF755 profile wizard has a bit-3 indicator (sts3Indicator) that never reflects anything, because the drive value behind it is never polled. It should light when bit 3 of the drive's active position-disable status is set, so users can see at a glance whether position control is disabled while running a profile.

The page builds updateList with ParameterID entries for the parameters it polls, including UnitsTraveledParam, FeedbackVelocityParam and SystemStatusParam, each on portNumber as ParameterType.RealParameter. The update handler then switches on the parameter in e.ParameterInfo[i] and drives status picture boxes through SetBackColorPicBox with bit masks on InternalValue. SystemStatusParam already feeds sts20, sts26 and sts27 this way. Nothing polls the active position-disable parameter, so sts3Indicator never changes colour. I assume ActivePDisableParam is defined with the other parameter constants; that still needs a check.

The fix follows the existing pattern rather than adding a separate read path. I register ActivePDisableParam in updateList the same way the others are registered. I give it its own case in the switch that tests (1 << 3) against InternalValue. The SystemStatusParam case must still end with its own break so it does not fall into the new case. A test should confirm the indicator follows bit 3 only, regardless of other bits set in that value.